When a toolbar button such as "Wstaw tabelę" is hidden and then turned back on through the editor's add/remove buttons menu, it reports itself as available but is not placed in its proper slot in the command bar. It should appear in its usual position straight away, without the user having to resize or otherwise nudge the toolbar.

The existing test toggles the insert-table entry off and on through the add/remove drop-down and only checks that `insertTable.Available` is true again. That passes even when the strip has not laid the item out, so the button can end up with bounds at the left edge, on top of other items. My guess is that toggling availability from the menu entry does not make `_uiBasicCommandBar` recompute its layout. The fix probably belongs in the editor's toggle handler, so that the bar lays itself out as soon as an item's visibility changes. That is better than hoping some later event triggers a relayout.

The test needs to pin this down without side effects. If the form were narrow, the bar could wrap or overflow, and a relayout might happen for that reason rather than because of the fix. So I widen the hosting form to 1200 to keep the bar on one row. Then the re-shown button is the only thing that needs a new layout, and I assert `insertTable.Bounds.X > 0`, meaning it sits after the buttons that come before it and not at the origin.